The cursor details table still decides its columns from the old application modes (IV and IC). The rest of the view model now works with only two modes, event and sweep, so this table no longer lines up with them. In event mode the table should have a Signal column. In sweep mode it should have one voltage column per signal, filled when cursors are added or updated.

Right now the table builder adds the Signal column when the mode is IV, and one column per signal name from GetAllSignalNames when the mode is IC. The update path and the add path also check IC before they write per-signal voltages by chart name. Elsewhere the mode checks already use ApplicationMode.Event and ApplicationMode.Sweep: the old RTAPlay, BES and EventMode checks became Event, and Viewer and SweepMode became Sweep. IV matches the event-style use (a Signal column) and IC matches the per-sweep voltage readout, so I map IV to Event and IC to Sweep. If any of the three checks keeps an old name, the table builder and the add/update methods could disagree about which columns exist. The add and update methods look those columns up by name, so I change all three checks together and keep the builder and writers consistent.

The primary key on Id and the Time/Tag/Sweep handling stay as they are. The comment above the column loop still says "IC mode" and probably needs a look so it says sweep mode. A test should load a project in each mode and check the table's columns. In event mode it should have a Signal column and no per-signal columns. In sweep mode it should have one column per signal name, and adding or updating a cursor should fill those columns without errors.